The report tests and the local-slip tests each carry their own copy of the timer loop that watches for the print preview window, records it and closes it. The same duplication sits in the two barcode label forms' print routines. I want one shared version in each case, so later fixes only need to be made once.

ReportTests.PrintPreview starts a 100 ms WinForms timer. On each tick it scans Application.OpenForms for a frmRptPreview, sets a flag and closes that window. It then runs rp.Print() and asserts that the flag matches the result. LocalSlipTests repeats this loop at least twice. There it also pulls each page's Texts out of the preview's Viewer1 before closing it. Print blocks while the preview is modal, so the timer is the only thing that can end it.

My plan is to make the LocalSlipTests version a Friend Shared helper. It takes the print call as an Action and returns the list of pages, or Nothing if no preview ever appeared. PrintPreview then reduces to calling that helper and checking that the result IsNot Nothing, with the assertion and return value kept as they are. I'm keeping the single Nothing-versus-list return rather than adding a separate boolean, because "no pages collected" already means the preview never showed.

The same kind of duplication is in the 3x10 and 5-column label forms. Their Print subs differ only in the PrintInfo kind and the selected columns, so they can share one routine. The existing label-sheet test should still get exactly one page containing the item names. That test exercises both the helper and the shared print path.